When state is set through SessionStorageStateManager before session storage can be used, for example during prerender, it goes into the app-wide memory cache keyed only by the state key. Any other session that reads the same state before storage is ready can pick up that value. So one user's pick, such as a chosen color, can show up for a different user. State held in the cache should stay with the session that set it. The next scope of the same session, such as the circuit after prerender, should still see it, and every other session should not.

Right now the manager builds its key from "BSSM_" plus the option key, or the type name when no option key is set. SetState and GetStateAsync use that same key for the memory cache. That happens when storage isn't enabled yet, or when writing to storage throws NotSupportedException. After a successful storage write the cached entry is removed. The cache is shared by the whole app, so a key with nothing per-user in it means every session reads and writes the same entry. Whoever sets it last wins for everyone until it expires after CACHE_EXPIRATION_SECONDS. That is the cause: the key has no session in it.

My fix is to resolve SessionStateService from the service provider in the constructor. Every cache call then goes through one small helper that adds the session key to the state key when the session is available. I'm not changing stateKey itself. It is also the session storage key, and storage is already per browser, so adding the session there would only break existing entries. Creating a separate cache instance per session isn't an option either, because the cache is injected and shared on purpose: the next scope of the same session has to find the value. That is the whole reason the cache exists here.

There are edge cases. GetService can return null, and IsAvaible can be false, for example when there is no session yet. In those cases I fall back to the plain key, so the manager still works as before instead of throwing. All three uses have to agree on the key: the Set in both fallback branches, the Remove after a successful storage write, and the TryGetValue in GetStateAsync. If the Remove kept the old key, stale per-session entries would linger. The session key probably stays stable between prerender and circuit, but that is worth confirming in SessionStateService.

The test should open separate scopes with explicit session keys, each with its HttpContext item and a session set through DistributedSessionCreator. First it clicks a color in one session, then reads from a fresh session and expects "none", then reads from a new scope of the first session and expects "green" again. That pins down both isolation between sessions and the handoff within one session.